When the upper-band mean of a detector column is zero, negative or NaN, that column is skipped entirely for the frame. Its output then holds no data at all. The column should still be written, with its upper bands passed through unscaled.

Today, after `secondSum /= second` gives the upper-band mean, the check `!(secondSum > 0)` hits `continue`. Any column whose mean is zero, negative or NaN drops out of the rest of the loop body, so the copy that follows never writes it for that frame. That leaves a hole in the output. Probably it keeps whatever stale or zero data the buffer already had. The reason for the guard is sound, since we must never divide by a non-positive or NaN mean. The mistake is treating "can't scale" as "don't write."

I'll start the factor at 1.0f and only replace it with `firstSum / secondSum` when `secondSum > 0`, so execution always reaches the band-major copy. Written as `> 0` rather than a negated `<= 0`, the check still sends NaN to the unscaled path. I'll update the comment to match. A test should feed a column whose upper mean is zero, and one whose mean is NaN. It should assert that both columns are written with the upper bands unchanged, and that a normal pair such as 200 and 250 still scales by 0.8.